The wire models the plug-in uses to talk to the server drop several fields the server now sends or expects. A batch request carries no agent step number and no layer or color defaults for created geometry. An op has no human-readable description to show while it runs. The welcome message has no protocol version. Context usage carries no thresholds. These fields need to round-trip so the undo history, the tool-call text, version checks and the usage ring behave correctly.

Right now BatchRequest has only the UI parent tool-call id and the list of ops. OpRequest carries its args but no text. WelcomePayload has a connection id and an optional expected version. ContextUsagePayload has a breakdown but no thresholds. Because these are System.Text.Json models with explicit JsonPropertyName attributes, any extra field the server sends is silently ignored. That is why the step number, defaults, description, protocol version and thresholds never reach the code that needs them.

I'm adding plain properties under snake_case names that match the server's keys. StepNumber is a nullable int, because some batches have no step and that has to stay distinct from step zero. Defaults stays an untyped dictionary, since BatchDefaults.From already reads layer and color out of a loose map, and a typed class here would duplicate that parsing. Description and ProtocolVersion default to empty strings, which matches how the rest of the file initializes strings. Thresholds is nullable so an omitted field leaves the ring's own thresholds in place instead of zeroing them. The consumers still need wiring, and I need to check each of them: the undo record registration, the tool-call text, the version check on welcome, and the ring. A test should deserialize payloads both with and without each field and confirm that missing fields come out as null or empty, and that a present step_number and a present thresholds object both come through intact.